The AC cold water circuit currently gets the same default supply/return temperatures as the plain cold water circuit (14/18). It should instead default to 6/12, matching the unit that feeds it, so that new AC cold water circuits start with realistic values.

The method checks pCircuitType and, for CircuitType.ColdWater, sets ftheta_VL to 14 and ftheta_RL to 18, then returns. For ColdWaterForAC it sets the very same 14/18, and the comment even says both types get those values. Any other type is left untouched. An AC cold water circuit is fed by an air-conditioning chiller, which runs at lower temperatures than the plain cold water circuit, so 14/18 is the wrong default there and probably skews later calculations that read these fields.

I keep the two separate branches and only change the ColdWaterForAC values to 6 and 12, since the code already distinguishes the types. Collapsing them into one branch would lose that distinction. I also rewrite the comment so it no longer claims both types share 14/18. A test should check that ColdWater still yields 14/18, ColdWaterForAC yields 6/12, and some other circuit type keeps whatever temperatures it already had.